Two ways of splitting a polygon misbehave. When a polygon is cut across its long direction, the admissible cut position is worked out from every node of the two long chains, including their end corners, and nothing checks that the cut meets the short edges at both ends. Some shapes are then refused or cut at a bad place. Splitting into strips also fails for polygons away from the origin, because the cutting line only spans 0 to 1 in the other coordinate. Both splits should work for any outline, wherever it lies.

In the cross split, Laengsketten gives me minKette and maxKette. innenMin is the largest cross coordinate on minKette and innenMax the smallest on maxKette. The first and last node of each chain are corners shared with the end edges, so they push the interval in a way that has nothing to do with the inside. The remaining check is innenMin >= innenMax - Cusptoleranz, which returns the polygon whole. It cannot tell "the chains really overlap" apart from "a corner pinched the range." Nothing ensures the cut at mitte actually crosses the bottom and top edges.

I will take only the inner nodes of each chain, looping from index 1 to Count - 2. Then I find the extreme values qMin and qMax in the long coordinate over all Knoten. For each of those two ends, I gather the cross range of the nodes lying within Cusptoleranz of it and intersect that range with the interval. A pointed end gives a range of zero width, so the interval collapses and the existing tolerance check keeps the polygon whole. That is the right result, since no straight cross cut can leave two proper pieces there. I keep the existing early exits for too few nodes and straight chains.

In the strip split, each Linie runs from 0 to 1 in the non-cutting coordinate. It probably only works when the outline happens to cover that range. I will build the line from the frame Rahmen(1), presumably the bounding box widened by 1, so it reaches past the outline on both sides. I leave the stelle computation as it is.

Tests should cover these cases:
- a strip split of a rectangle far from the origin, which must give the expected number of strips;
- a cross split of a shape whose chain end corners used to narrow or invert the interval, which must now split;
- a shape with a pointed end, which must stay whole.